Renaming a model type leaves the models that were uploaded under it pointing at the old name. They drop out of listings filtered by the new type name, and their link to the type is lost. A rename should carry those models over to the new name.

Right now UpdateModelType runs a single ExecuteUpdateAsync on ModelType that sets Name and Editor. ModelFile rows store the type as a plain string in Type, so after a rename they still hold the old name. ModelList?type=<new name> then finds nothing. The plan is to first update ModelFile.Type for every row whose Type matches the current name of the type with this id, and only then rename the ModelType row. The order matters: the subquery has to see the old name. I am doing it as two set-based updates rather than loading entities, which matches the existing style. I don't wrap them in a transaction, so a failure between the two statements could leave things half-renamed. If the id does not exist, both updates should touch nothing.

The existing test edits the type before uploading and keeps the same name, so it cannot catch this. I'll reorder it. It will upload a glb under B7-mt, rename the type to B7-mu with editor b, then list models by B7-mu. It will check that modelCount is 1, that preview and download still work, and that the editor appears in the type list.